In the Sketcher code, locals named `obj` hide what they hold. One is the matched frame spacing in the spacing lookup, others are cargo holds in the planar loops, and those loops also carry a stray double semicolon. Descriptive names are wanted so the code reads clearly, with behaviour unchanged.

The spacing lookup takes the first entry in `FrameSpacingCollection` whose `StartFrame` is at or below `frameNo` and whose `EndFrame` is at or above it. It returns that entry's `Spacing` divided by 1000, or -1 when the collection is null, empty or has no match. The generic name `obj` tells the reader nothing about what was matched. I'll rename it to `frameSpacing`. The comparison, the division and the -1 fallback stay exactly as they are. This is a readability fix, not a logic fix.

The same vague naming shows up in the cargo-hold loops elsewhere in the namespace. There I'll rename `obj` to `cargoHold` and drop the stray `; ;` after `StartFrameNumber.Value`. Those loops still dereference the result of `as CargoHold` without a null check. I'm leaving that alone to keep this change purely cosmetic. Because behaviour doesn't change, existing tests should pass untouched. A useful one to have would check boundary frames at both `StartFrame` and `EndFrame`, and that an unmatched frame returns -1.